Shared enum members and a coverage lookup helper have been renamed or reshaped elsewhere in the codebase. This data-transfer code still uses the old names and calling form, so it no longer compiles against the updated types. Bring it in line with the current member names and call signatures so the module builds again. The behaviour of the import logic must stay exactly the same.

The import path here sets projInfo.Status to ProjectStatus.Download, builds a fallback coverage with Type = CovBaseType.Building, fetches the first coverage with GetFirst(false, ref firstCov), and guesses the address country using CountryType.US. Those identifiers now fail to compile because the shared types have moved on. The status member is now Downloaded, the structural coverage kind is Structural, and the country is CountryType.USA. GetFirst probably takes its result as an out parameter now. Other data-transfer files are being updated in the same sweep, for example CountryType.UnitedStates becoming USA and ProjectType.VALUATION becoming Valuation, so the renames are consistent across the project.

I could add aliases on the enums for the old names, but that would leave two spellings alive. Updating the call sites keeps one vocabulary. With out, firstCov no longer needs its null initializer, but keeping it costs nothing. I should check that each new member has the same underlying value as the one it replaces, because statuses and coverage types may be persisted or compared as integers. A test should check that an import still ends with the downloaded status, creates a structural coverage holding the deductible when none exists, and still resolves US states to the USA country.